AI cars treat the path group object itself as their first waypoint, so every race starts with them heading for the group's origin instead of the first real waypoint. AI engine sound also misbehaves once a car goes faster than its top gear ratio. AI cars should follow only the actual waypoints and keep a sensible engine pitch at any speed.

GetPath collects pathGroup.GetComponentsInChildren(typeof(Transform)), which also returns pathGroup's own Transform, and adds everything to path. So path[0] is the group, and with currentPathObj starting at 0 the car first steers toward the group's position. I'll skip the entry when x equals pathGroup. I won't just drop index 0, because that relies on the group always coming first in the results. Any scene that used the group's position as a real first point now needs a child there, so the demo path gets a "Waypoint 0" child. In the test, the group gets a "First" child, and path should read first, then waypoint, with currentPathObj still 0.

In EngineSound, the gear loop runs i up to gearRatio.Length. If currentSpeed is above every ratio, it never breaks and i ends one past the last gear. The code after the loop probably indexes gearRatio with i, which is out of range. Stopping the loop at Length-1 means any speed above the table stays in top gear. The test should keep the existing 1.5 pitch at speed 75, then step at speed 120 and pin the pitch at 2.4. I'm assuming 120 is past the highest ratio; I need to check that against the gearRatio values the test car uses.